The LAN scene builds its own ten-pin triangle and its own ball, copied almost line for line from the single-player scene, as the versus scene also does. Three copies of the pin layout and ball setup can drift apart, and the LAN ball already differs by lacking the turning child that the other balls have. The LAN scene should build its pins and ball from the single-player definitions, attaching only its own multiplayer scripts. That keeps the layout and ball setup the same in every mode.

Today LanScene has a private PinSet that lays out rows 0–3 with pins 0.3 apart across and 0.26 deep, tags each "Bowl", gives it a Rigidbody and MeshRenderer and a MultiPlayerBowl with its index, then makes a prefab. Its Ball makes a "Bowl" object tagged "Ball" with a Rigidbody, MeshRenderer and MultiPlayerBallController, but no LockRotate child. The single-player and versus builders carry the same loops. The only real differences are which pin script is added, whether a manager holds the pins, and which ball controller is used. So I'm moving the triangle into a shared builder that takes a callback `(pin, i)` for the per-pin script. The ball becomes a builder generic over the controller type. I prefer a callback to a generic pin type because each bowl class sets its own `index` field, and a lambda handles that directly.

For LAN the callback adds MultiPlayerBowl with the index. I wrap the returned set in Engine.Prefab myself, since the shared builder returns a plain object and LAN adds no manager, as before. The ball now comes from `Ball<MultiPlayerBallController>()`, so the LAN ball gains a LockRotate child named "Ball". That matches the other modes, but I still need to check that MultiPlayerBallController or the networking code doesn't depend on the ball having no children. A test should check the LAN pin set: ten pins named Pin0–Pin9 in the same positions, each with MultiPlayerBowl at index i and no BottleManage. It should also check that the ball is tagged "Ball" and carries the multiplayer controller.